When a heater bus is saved to a session file and the session is loaded again, its "Always Enabled" setting is lost. The session writer never records it and the reader never restores it. After a reload, the property view should still show the value the user gave, so that saved sessions match what was entered.

The heater bus writer emits MinimiumVoltage, MaximumVoltage, Mass, Cost, TRL and so on for each revision, but not AlwaysEnabled, so the flag never reaches the file. On read, a new revision entry is seeded with defaults for each per-revision list, and each key is then matched in a Select Case. AlwaysEnabled has no seed and no case there. I'll write the flag next to the voltages and parse it with CBool into the current revision's index, which CurBus.MinimumVoltage.Count - 1 gives, as the other fields do. I'll also seed True when a revision starts, so older files without the key still get a value at every index.

The numeric check would flag "True" as non-numeric and raise a warning box, so AlwaysEnabled needs to go on its exclusion list with Coating and DualBore. The test should add a bus with AlwaysEnabled=True, save, start a new session, reload, select the bus node, and assert that the property row reads "Always Enabled|True".